The pitch helper in the camera controller has a misleading name. It is called as if it returned a signed angle, but the comment next to the call says a 340 degree reading becomes 20, which is a magnitude. Anyone reading the pitch setup can misjudge how the clamp behaves. The names should match what the code does, with no change in behaviour.

When pitch is initialised from the transform, the code reads `transform.eulerAngles.x`. It runs that through `NormalizeSignedAngle`, stores the result in a local named `signedPitch`, and clamps it to `pitchLimits.x`..`pitchLimits.y`. The helper wraps the angle with `Mathf.Repeat` into 0..360 and subtracts 360 when it is above 180. The comment says the magnitude is then taken, so 340 becomes 20, not -20. Both "signed" names say the opposite, and a signed result would clamp quite differently at the lower limit. I'll rename the helper `AngleMagnitude` and feed it straight into the clamp, which drops the wrongly named temporary. I'll still check that the rest of the body really returns the absolute value the comment describes. I'm fixing the name rather than the behaviour because the comment states the magnitude as the intent.

While in the file, I'll also inline `pointerOverUi` in the left-mouse-down branch, since it only names a single use. The helper is private static, but I still need to search the file for any other callers. Nothing should change at runtime, so a test should confirm that an initial euler x of 340 still gives a pitch of 20, clamped the same way as before.